The USB download and parameter-setting code in UsbCommand hard-codes several numbers. The packet length 6 appears in many places, the set-parameter packet count 5 appears twice, and two device model codes, 12293 and 53256, are checked as bare integers. A named packet-length value already exists and is used in some places but not others, so the pieces can drift apart if any value changes. Replace these literals with the project's existing named values so each is defined once and the checks say which model they mean. Download progress, packet counting and the model-specific fixes must behave exactly as they do now.

Right now the class mixes a named packet length with the bare literal 6. Packet_Len already divides the record count to get _dataPacketSum. But the same 6 is written out in other places: the _packetLen initialiser, the divisibility checks on RecordsNumberActual (with and without ShadowNumber), the _packetLenLast assignments, the progress values stored under "CurrentNumber", and the final received count. The set-parameter packet count 5 is written both in the _setParCount initialiser and in the else branch that resets it. The model checks compare ModelValue against 12293 and 53256.

The problem is consistency, not a wrong result. If Packet_Len ever differs from 6, the packet sum is computed with one value while the remainder check, the last-packet length and the progress arithmetic use another. Downloads would then report wrong counts or compute the final packet wrongly. The bare model numbers also hide which device each branch is for.

I will put Packet_Len everywhere the record-packet size is meant, and use the project's set-parameter constant in both places that currently use 5. I will not add new fields or per-device lookups; the constants the project already has are enough. For the model checks I want the named model values, which I expect to be called ET8BLE for 12293 and GSP08A for 53256. I still need to confirm that both exist with exactly those values. I also need to confirm the set-parameter constant equals 5, and that a named model value compares directly with ModelValue. If ModelType is an enum and ModelValue is an int, that comparison won't compile without a cast, so I have to check how the two types relate. I will leave the operator precedence in the shadow-upload condition unchanged: IsUpLoadShadow OR (firmware below 13 AND the ET8BLE model). This is meant to be a refactor, not a logic change.

The comments keep their worked examples with 6. For example, 1003 records give 168 packets, counted as 167 full packets of 6 plus 1, and 20 records give 4 packets with a last one of 2. Those examples stay correct only while Packet_Len is 6, so I will leave them as examples rather than rewrite them. The comment "最后一包为6" next to the shadow branch is in the same position.

Edge cases that must keep working are the short final packet, a record count that is an exact multiple, and a cancelled download. A cancelled download reports _upPacketCount times the packet length, not the short-last formula. The shadow path subtracts ShadowNumber first and then tests the sum, and that order should not change. Nothing outside this class should need edits, since the values stay the same.

A test should fix the numbers in place. With 1003 records, _dataPacketSum should be 168 and _packetLenLast 1, and the final received count should be 1003. With 20 records it should be 4 packets, a last packet of 2, and 20 records received. An exact multiple such as 18 should give a last packet equal to Packet_Len. A mid-transfer progress update should give _upPacketCount times Packet_Len. The firmware-13 reasonable-time recompute should run only for the GSP08A model, and the CalculateParameters call should still run for a shadow upload or for the ET8BLE model below firmware 13.